The test comments across the RalreLia test suite open with labels such as "J5:", "J8 (behind):" or "The rule of J4". These labels point to a numbering scheme that is not explained anywhere in the tests. A reader cannot tell what a J-number means. When the tests are reordered, or the numbering changes, the labels become stale or misleading. Each comment should stand alone and describe the behaviour its test pins down. The wording that carried meaning, such as "behind the licence" or "the version rule", should stay in plain words.

Every test in this file has a comment that starts with a label: J5, J6, J7, J8 (behind), J9 (behind) and J35. The other test classes follow the same pattern: the start tests, the side-menu and about tests, the engineering, device and sag-table tests. The label adds nothing that the sentence after it does not already say. It is a cross-reference to a list that lives outside the code, and a reader of the tests has no way to resolve it. I want to drop the labels and keep the sentences.

In most comments I can delete the prefix and capitalise the first word: "J5: unknown domain…" becomes "Unknown domain…", and "J35: opening the record search map…" becomes "Opening…". Some labels carry meaning, though, and those need rewording. "(behind)" on J8 and J9 means the test exercises code that sits past the licence check. I turn it into "Behind the licence:", which the update tests elsewhere already use once their label goes. In the version-compare tests, "The rule of J4" becomes "The version rule". Where a comment opens straight into a formula, as J25 does, I add a short noun phrase ("The ruling span is …") so the sentence still reads properly, though J24's "3 x (6.76' …" is left opening on its formula.

I considered keeping the numbers as trait attributes, or moving them into the test names. That would only keep the dependency on an outside list, and the test method names are already descriptive. So I remove the labels rather than relocate them. I must not change anything else. The method names, the assertions and the facts quoted in the comments all stay exactly as they are: the 424.3 and 360.6 figures, the sag arithmetic, the alert text.

No behaviour changes, so there is nothing new to test. The suite should compile and pass unchanged. I still need to search the whole test project for any remaining "J" followed by a number in comments, including in the files not covered here, so the cleanup is complete.